The Workspaces page code-behind that builds the create and edit forms by hand is cluttered with casts that do nothing. Numeric parameters such as the temperature step and the system-prompt row count are wrapped in nullable casts, and every localized label is cast to string before being written as content. This makes the render code harder to read, and it looks as if the casts matter when they do not. The builder code should read like ordinary render code in both the create and edit forms, with no change to what users see or how the inputs behave.

Today the edit form passes the temperature step as `(decimal?)0.1M` and the memo's row count as `(int?)5` to `AddComponentParameter`. Each label-building method, such as `BuildEditTemperatureLabel`, `BuildEditSystemPromptLabel`, `BuildEmbedderAlertMessage`, `BuildEditEmbedderProviderLabel`, the "-- Select --" item and the inline `ModelName` label fragment, writes its text with `AddContent(seq, (string)L["..."])`. The create form in the companion code-behind has the same nullable casts on its step and rows parameters. None of these casts changes the result. They only add noise, and they invite a reader to wonder whether something depends on them.

The parameter casts are redundant because `AddComponentParameter` takes the value as an object. Boxing a non-null `decimal?` gives a boxed `decimal`, the same value as boxing `0.1M` directly, and the same holds for `int?` and `5`. When the component's parameter is set, a boxed `decimal` or `int` is assigned to a nullable property of the matching type without trouble. So the component receives exactly the same value whether the cast is there or not.

The label casts need a little more thought, because `AddContent` has several overloads. `L["..."]` returns a `LocalizedString`, which converts implicitly to `string`. Without the cast, overload resolution should probably still choose the string overload, since a string target is more specific than object. Even if the object overload were picked, the content would be rendered from the localized string's text, so the output text is the same. I expect the string overload, and I should check the chosen overload in the IDE for at least one call to be sure. Razor-generated code commonly writes `L["..."]` straight into `AddContent` in this way, so the plain form also matches what readers of Blazor render code are used to.

I am dropping the casts instead of taking other routes. Introducing typed locals or helper methods for each label would add more code to a file that already has a method per fragment, for no gain. Changing the component parameters to non-nullable types would reach into the components themselves and alter what callers may pass, including the null that clearing the temperature input sends back. That is not what this cleanup is about. The sequence numbers, comments and surrounding builder calls stay as they are, so render-tree diffing behaves exactly as before.

The create form must change in the same way, or the two halves of the page drift apart in style. That means the step at sequence 351 and the rows at 368 lose their nullable casts too. The `ValueExpression` cast to `Expression<Func<string>>` and the `RenderFragment` cast on the lambda are a different matter and stay. Those casts are needed, because a lambda has no type without them.

A test should pin down that the rendered output is unchanged. The edit and create modals should render the localized text for Temperature, SystemPrompt, EmbedderTooltip, EmbedderProvider, EmbedderModelName and ModelName, and the select item should read "-- " followed by the localized Select text and " --". The memo should receive 5 rows, and the temperature input should receive a step of 0.1 with two decimals. Stepping up from 0.7 should still give 0.8.